When the brick trap goes off beside the player, the bricks end up on the floor. Walking into one of those resting bricks still hurts the player, as if it were still falling. Only bricks that are actually falling should do damage. Ones lying on the floor should be harmless to walk through.

FallingBrickDamage handles a collision by checking hasHitPlayer and then only whether the other object is tagged "Player". Because of that, a brick that has fallen and settled still counts as a hit when the player walks into it. The damage is really about a brick that is still falling, so I'll add a condition on the brick's vertical motion. The brick counts as falling when its Rigidbody's linearVelocity.y is below -1, and the check passes when rb is null so a brick with no body still behaves as before. A small negative threshold ignores jitter and settling while a brick rests. hasHitPlayer stays in place.

To test it, I'll extend the trap test. I'll set off the trap at (-8, -3.5), run 180 frames so Brick2 comes to rest below 0.5, then walk south for 60 frames. The test asserts that no "Brick hit player" log appears, that the player gets past z -5, and that health stays at 100.